This form still calls its grid helpers (double buffering and CSV export) through a `P88_FK.lanroVio` path and imports `gReGNETDataControls`. The new analysis screens take `CommonInfo` from the shared `lanroVio` library. This form should use the same helpers and keep working exactly as before.

Today the form turns on double buffering for `dgMain` and, when `bs.Count > 0`, exports the grid to CSV. It reaches both through `P88_FK.lanroVio.CommonInfo`, which ties it to a `lanroVio` namespace nested under `P88_FK`. The new forms (`F_AnWplWyd`, `F_AnWplWyd_Szcz`, `F_Rozrachunki`) call `CommonInfo` through `using lanroVio;`. I want this form on that same library, so I write `lanroVio.CommonInfo`. I also drop `using gReGNETDataControls;`, which this file probably no longer needs.

I keep the `lanroVio.` prefix rather than a bare `CommonInfo`, because `norneVia` is also imported and the name could turn out ambiguous. There is a catch: inside `namespace P88_FK`, `lanroVio.` still binds to a nested `P88_FK.lanroVio` first if one exists. I have to check that it is gone, or `global::` would be needed. A build should confirm that nothing else here depends on `gReGNETDataControls`. A test should check that the grid is still double-buffered, that CSV export runs with rows present, and that it does nothing when the grid is empty.